Several source files in the torneTec.PlatformAdapterObjects namespace carry using directives for namespaces they no longer reference, including DataLogging wizard, Eclipse and internal namespaces. The clutter hides real dependencies and invites warnings. Clean up the imports without changing behavior.

This file imports torneTec.ControlDesk.DataLogging.ControlDeskAdapterInterfaces, DataLogging.Internal, DataLogging.DataTypes, DataLogging.Wizard, ControlDesk.Eclipse, ControlDesk.WizardCommon and PlatformAdapterObjects.DataLogging.Wizard. As far as I can tell, nothing in the file resolves a type through them anymore. They probably remain from earlier code that has since moved. I plan to drop those seven and keep the base torneTec.ControlDesk.DataLogging namespace, the PlatformManagement and Messages namespaces, and the System imports such as Reflection, Xml.Serialization and Linq.Expressions. The remaining code probably still needs those. I am not removing whole project references, because other usings in the file may still pull in the same assemblies. Trimming only the directives is the low-risk step.

The main risk is extension methods and attributes. A using can look unused yet supply an extension method or an attribute type. So I should build after the removal and confirm that nothing fails to resolve. The sibling files in this namespace get the same treatment. There is no runtime behavior to test, so a clean build with existing tests passing is enough.